The cloud puff layout compares the world's weather against `WorldWeather.Clear`. The world's weather is typed as `WeatherKind` elsewhere, so this comparison no longer matches and the build breaks. Cloud placement should compile again and keep its clear-weather thinning exactly as it is.

The cloud loop walks rings of grid cells around the viewer until the budget is used. For each cell it hashes the cell coordinates with the world seed through `LivingNightRules062.Hash`. In clear weather it skips cells whose noise is divisible by 4, which is about a quarter of them. The check reads `world.weather==WorldWeather.Clear`. Other code now reads weather as `WeatherKind`: the conversation facts compare `weather == WeatherKind.Rain` and `WeatherKind.Snow`. So the enum behind `world.weather` is probably `WeatherKind`, and this line refers to a name that no longer fits.

The fix is to compare against `WeatherKind.Clear`. I don't want to add a conversion or an alias for the old name, because that would keep two names for one concept. The hash, the `%4` thinning and the puff offsets stay as they are, so each cell still gets the same puff across rebuilds. I still need to search for any other `WorldWeather` uses in the project. A test should check that in clear weather the cells with noise%4==0 stay empty, and that in other weather they get puffs.